A few methods in the Show Entire Row add-in's forms code carry needless noise. The FormulaLocal getter stores its result in a local only to return it. The hyperlink-click handling spells out the full System.Timers namespace every time it uses the timer. GenerateSupportMail declares a supportEmail variable early, never uses it until the end, and wraps plain arguments in extra parentheses. I'd like these tidied so the code reads cleanly. Nothing visible to users may change: the formula text, the roughly 300 ms hyperlink delay and the support mailto link must all stay exactly as they are.

The FormulaLocal getter picks "FormulaLocal" or "FormulaR1C1Local" according to the application's ReferenceStyle. It then reads that property through adxRangeUtils.GetProperty, casts the result to string, stores it in res and returns res. GenerateSupportMail does the same kind of thing on a larger scale. It declares supportEmail as string.Empty near the top and only assigns it at the very end from String.Format(format, receiver, subject, body), then returns it. Along the way it puts suiteName, the version string, the Excel ProductVersion and the Is64bit condition inside parentheses that do nothing. None of this is wrong. It just makes the reader hunt for meaning that isn't there.

Nothing is broken here, so this is purely about readability. Each temporary exists only to be returned on the next line, and each pair of parentheses surrounds a single expression. I return the expressions directly and drop the parentheses. The order of evaluation and the values stay the same. The ternary on Is64bit still binds as intended without parentheses, because the conditional operator has lower precedence than the member access it tests. The Consts.ProductVersion.ToString() ?? "" expressions keep their coalescing as they are. I am not changing behaviour, even where that coalescing looks pointless.

The timer is the part that needs care. In the MouseDown path a hyperlink cell starts a 300 ms timer with SynchronizingObject set to the form. HyperLinkClick_TimerElapsed casts the sender back, stops it, and opens the link if canOpenHyperlink is still true. I want to write just Timer in both places. ElapsedEventArgs is already used unqualified, so System.Timers is probably imported. However, the form also uses MouseButtons, so System.Windows.Forms is in scope too, and that namespace has its own Timer. I still need to check the file's using directives. If both namespaces are imported without an alias, the bare name is ambiguous and the build fails. In that case Timer needs to be bound explicitly to System.Timers.Timer in this file. It must not resolve to the WinForms timer, because that class has no Elapsed event or SynchronizingObject. The `as` cast in the handler must also resolve to the same type, otherwise it yields null and Stop throws.

I considered going further, for example factoring out the repeated property-name selection between the FormulaLocal getter and setter. I left that alone, because it would widen the change beyond simple cleanup. The setter stays as it is.

Testing should confirm the behaviour is identical. In A1 and R1C1 modes, FormulaLocal should return the same strings as before. A single click on a hyperlink cell should still open the link after the delay, and a double-click that clears canOpenHyperlink should still suppress it. GenerateSupportMail should produce the same mailto string byte for byte, including the " 64-bit" fragment on 64-bit Excel and its absence otherwise.